The level's item list is wrong. Later prefabs from the Items array show up more often than earlier ones, some show up more than once, and some never appear. Moving items down also does nothing unless MyRef is negative. Each prefab should appear exactly once, in random order, and the items after the reference item should shift.

Right now the loop that fills the level calls AddItem(Random.Range(i, Items.Length)). Each index is drawn on its own from the tail of the array, so nothing stops a draw from repeating and nothing guarantees every prefab gets picked. Later entries fall inside more ranges, so they come up more often. The fix the code's shape already points to is a Fisher–Yates shuffle done in place. I take the drawn index, swap Items[pick] with Items[i], then add item i. Because Random.Range's int upper bound is exclusive, pick stays valid, and drawing pick == i just leaves that item where it is. One side effect is that the Items array itself ends up permuted. Anything that later reads Items by its original index probably needs a check.

The move-down loop sets iRef to 0 on every pass, so the test iRef > MyRef is true for every item or for none, depending only on MyRef. Setting iRef = i means only entries after MyRef shift by 125 in x, which is what the comment describes. A test should check that every prefab appears exactly once, and that items at or before MyRef don't move.